The test that checks the advanced dialog keeps the stored ports on Cancel and on unreadable text reads the monitor ports back from the registry twice. Each time it repeats the same key path and the same pair of value reads. Tidy this so the readback lives in one place, the assertions read clearly, and future port tests don't copy it again.

In AdvancedDialogKeepsTheStoredPortsOnCancelAndOnUnreadableText, each check reopens HKLM SOFTWARE\garviRio\GarveTix into the local key variable. It then builds an array from MonitorPort and MonitorHTTPPort and compares it against the expected pair, first 6000/6001 after Cancel and then 7000/6001 after "port" is typed into the HTTP field. The path string and the value names are duplicated, so a typo in one copy would quietly test the wrong thing. I'll pull the readback into a small static helper in the test class that opens the subkey and returns both values as an object array. Both assertions then compare against that helper directly.

The local key variable is probably still declared and used earlier in the test for seeding the 6000/6001 values, so I leave that part alone. Only the two reassignments go. The helper returns object[] so Assert.Equal keeps comparing boxed ints exactly as before. The expected values and the test's behaviour don't change, and it needs no new test. Running the existing one should still pass.